Segments that come from the timeline editor do not fade the way they are set up. The easing menu stores names like "Ease In-Out" and "Ease In", and these end up on the default cosine curve. The dip menu's "Fade to Black" is not treated as an opacity fade. I want those exact menu names to produce the chosen easing and the dip fade, so playback matches what the editor shows.

`IsOpacityFade` already removes spaces before it compares, which is how "Cross Dissolve" ends up matching the crossdissolve prefix. But "Fade to Black" normalizes to fadetoblack, and nothing checks for that. The kebab-case "dip-to-black" keeps its hyphen, so fadetoblack can't match it either. I'll add fadetoblack to the equality list next to the existing names and extend the comment. `ApplyEasing` only trims and lowercases. "Ease In-Out" becomes "ease in-out", which misses "easein" and the others and falls through to the cosine fallback. That's why the wrong curve is quiet: the output still looks like a fade. Removing spaces and hyphens before the switch makes the menu labels land on the compact keys. Plain names like "linear" and "easein" don't change. I'm choosing normalization over adding each menu label as its own case so the two spellings can't drift apart.

A test should set FadeInEasing to "Ease In-Out" and FadeOutEasing to "Ease In" and check opacity partway through each ramp. One value matches 4t³ at a quarter of the way in. The other matches Math.Sin at three quarters. It should also set a linear fade-in with HeadTransitionKind "Fade to Black" and expect 0.5 at the midpoint.